The updater's run-time logging does nothing. Start and Log are empty, so no trace of an update run is left anywhere on disk. Each call should add a timestamped line with the elapsed time to the log file. A failure to write the log must never break the update.

SaveRunTime has empty bodies for Start and Log today. The entry point already calls them at launch and after it decrypts the arguments, and it now points LogPath into the upload root. Those messages are currently lost. I want Start to record Environment.TickCount in starTime. Log then appends one line holding the wall-clock time, the milliseconds since start, and the message.

Logging is only diagnostics, so any exception is swallowed. An unwritable folder or a locked file must not abort the upgrade. The folder for LogPath may not exist yet, so I create it first. I resolve the path with GetFullPath so a relative file name still has a parent directory. Writes are taken under a lock on obj because the unhandled-exception handlers may log from other threads. I use AppendAllText instead of keeping a stream open, which keeps the class stateless between calls.

A test should check three things: a line is appended with the "+Nms" offset, missing directories are created, and an invalid path throws nothing.